When music is turned off and the player enters the "PushTheBox - Game" scene from another scene, the banner ad stays visible. The banner should be hidden whenever that scene is entered, whatever the music setting, so gameplay is not covered by an ad.

In ChangeScene, the branch for entering "PushTheBox - Game" from a different scene also requires SaveValue.Instance.MUSIC. That condition was meant only for fading out the main BGM. Because it sits on the whole branch, players with music off skip instance.HideBanner() entirely. There is also a side effect: with music off, that check is false for the game scene, so the call falls through to the else-if chain. That chain tests SceneAfter against other names such as "Logo - Maximize", so it probably does nothing there, but it is still an unintended path.

The fix is to narrow the MUSIC check to the part that needs it. The outer condition keeps only the scene tests, HideBanner always runs, and the GameObject.Find("BGM-Main(Clone)") lookup plus FadeAudio.Do go inside an inner MUSIC check. This also avoids looking up a BGM object that may not exist when music is off.

A test should enter the game scene with music off and check that the banner is hidden and that no BGM lookup fails. With music on, the fade should behave as before.